Support and diagnostics have no easy way to see which DLLs and other modules the running application has loaded, or which file version each one is. We want a simple way to list every loaded module with its file name and version, so problems caused by mismatched library versions can be spotted.

ProcessLibrary already wraps System.Diagnostics for things like the full exe path and detecting a previous instance, so module enumeration belongs there as a static helper. Process.GetCurrentProcess().Modules gives a ProcessModuleCollection. Each ProcessModule exposes FileVersionInfo, whose FileName and FileVersion are what I need. I'll build one string per module as the name followed by the version in parentheses. A generic List<string> is the natural return type, and the string tokenizer is moving from ArrayList to List<string> anyway, so I'm adding the System.Collections.Generic using here.

FileVersion can be null or empty for modules without a version resource. Concatenation then just gives empty parentheses instead of throwing. The comment should say that which modules you see depends on where the call is made. A test should check that the list is non-empty and that the entry for the current executable is present with its version.